When a paid spin lands a bonus that starts free spins, that same spin's other line wins are wrongly paid at the free-spin x16 rate and never count as a big win, even though the player paid for the spin. Also, when auto-spin hits a bonus part way through, the auto-spin run ends and clears its panel and turns the buttons back on while the free spins are still running. The paid spin should be scored as a paid spin. The free spins should take over the panel and keep the buttons off until they finish. The slot tests should pin both down, and quest counting should be checked after the scene has been loaded a second time.

Today DeckScript decides how to score a spin by reading gameManager.isFreeSpin at several points. In the payout count, the bonus is resolved first through BonusWin. If that bonus starts free spins, isFreeSpin is already true by the time the x16 check runs. So the paid spin that triggered the bonus gets its line money multiplied by 16. Later, the big-win check tests !gameManager.isFreeSpin and skips it for the same reason. In the auto-spin loop, the cleanup after the loop empties UI_Text_AutoSpin, hides Panel_Autospin and clears isAutoSpin. It runs even when free spins have just started, which takes the panel away from the free-spin run.

The fix I want is to capture the spin's kind before anything in scoring can change it. I will read isFreeSpin into a local at the top of the win check and again before BonusWin in the payout count, then use that local for the x16 factor and the big-win test. I could reorder things so the bonus runs after the multiplier, but the bonus money is written and saved before the line win is added, and I don't want to move that order. For auto-spin, once the end animation finishes and isFreeSpin is set, the loop should leave early without the cleanup. The free spins then own the panel and the buttons and hand them back when they end. I still need to check the free-spin end path to confirm it does restore them.

The edge cases are a spin that is both a bonus and a line win, and an auto-spin run cut short by a bonus. Free-spin wins should still never count as big wins.

For tests, I will add a reel layout that has bonus symbols on the first three reels of the middle row and cherries across the top row. I will click Line_Plus_btn twice so that line is played, and check "You got: 10 Free Spin" and "9 Free Spin Left". I will also check that the win shows "Win: 5,000.00", meaning bet-based and not x16, and that BigWinUI is active. For auto-spin, I will start AutoSpin_5_btn on BonusLine, then assert the text ends with "Free Spin Left", Panel_Autospin stays active and Spin_btn stays non-interactable. Separately, the quest test should load "slot" once more before playing, so quest counting is checked on a second scene load. Whatever keeps that correct probably lives in other files I still need to review.